The player-driven tests keep repeating how to reach a Home screen button. Each test class either copies "tap タップしてスタート, wait 0.5, tap X" inline or borrows helpers such as Open, Save, Data, Rows and Owned from CharacterScreensTests, which is an unrelated test class. The settings tests even skip the wait. The fusion tests are one example. They open 合成 through CharacterScreensTests.Open.

I want one shared, obvious way to start from the Title and open a Home button, along with the common lookups. Test files should not depend on each other, and the path to a screen should be the same everywhere.

Right now the fusion tests import CharacterScreensTests statically and call Open(player, "合成"). That helper taps タップしてスタート, waits 0.5 seconds, taps the given Home button and returns the screen text. The same file also uses Save, Data and Owned from that class. Every one of those helpers is a static member of a test class about character screens. That coupling makes little sense, and other files work around it in their own ways. The item tests spell the title taps out inline. The settings tests keep a private AtSettings that taps start and then 設定 with no wait in between.

The natural place for these helpers is PlayerDriver, since every test already holds one. So I am moving Save, Data, Rows and Owned there as statics, so a single static import of PlayerDriver still brings them in. I am also adding an instance method, player.FromHome(button, ...). It goes through the Title, waits, taps the Home button and returns the screen. It also takes further buttons to tap afterwards. The item tests need that to chain "アイテム", "リールシャッフル2 x10", "使う" and read the resulting screen in one call. I considered leaving Open where it is and only changing imports, but that keeps the cross-test dependency. Writing the taps inline, as the item tests do now, keeps the duplication and the inconsistent waiting.

In this file the work is mechanical. The static import switches to PlayerDriver, and every Open(player, "合成") becomes player.FromHome("合成"). In these tests the return value of Open is thrown away, so dropping it changes nothing. The assertions after it still run their own player.Run calls. Owned, Save and Data have to resolve through the new import with the same behaviour. Owned should still pick the first owned character with the matching ID from Save.Current.

The other files need the same treatment. CharacterScreensTests loses its helpers and its now-unused usings, and uses FromHome. The item tests replace their inline title taps. The settings tests drop AtSettings and their Count helper and call FromHome("設定"). That means settings now gets the 0.5 wait, which should only make things more stable. Restart followed by FromHome has to behave the same as a fresh driver does.

No new assertion is needed. The existing tests pin this down by still passing. I'll especially watch the fusion long-press test, which expects the screen to end up on OwnedCharacters. I'll also watch the flows that continue after FromHome returns, to confirm that the extra "screen" call inside FromHome does not disturb the next tap.